The price-list and warehouse-stock sync return nothing for products the database marks as active. These queries filter on an "active" value the data never holds. Active products should appear in both syncs, and inactive or blacklisted ones should stay out.

Right now the forosh_price query and the inventory_anbars query both keep rows where the inventory's black_list is 0 and active equals "Y". Elsewhere in the service, other queries use "true"/"True" or "yes" for the same column. The customer filter already compares its active flag with "1", and the seeded test data stores inventories with active = "1" or "0". So "Y" probably never matches, and both syncs come back empty. The fix is to compare with "1" in both places, matching how the column is stored. I won't widen this to accept several spellings. That would keep the inconsistency alive, and the sibling product queries should be brought to "1" at the same time.

A test should seed one active product and one inactive product, each with a price and stock row. ForoshPrices should contain ShKa 100 and not 101. KalaAnbs should return only the active item. The single-item lookups that don't filter on active should probably still return the inactive one.